The "take has only one default bookmark" criterion returns the wrong takes. Today it matches takes that have no default bookmark at all. It should match only takes that have exactly one default bookmark, so that filters and data sharing based on this criterion give correct results.

The HQL fragment for CriteriaItemEnum.TakeHasOnlyOneDefaultBookmark is a CASE WHEN NOT EXISTS over Bookmark rows where b.Take = e and b.IsDefault = true. That yields 1 only when a take has zero default bookmarks. This is the opposite of what the name promises. It also cannot tell one default bookmark apart from several. An EXISTS test answers "any or none", so no arrangement of EXISTS and NOT EXISTS on one subquery can express "exactly one".

I will switch to a correlated scalar subquery, SELECT COUNT(b) with the same filter, compared with = 1 inside the same CASE. This keeps the 1/0 shape the other criteria in this switch use, such as TakeHasUserBookmarks and TakeHasClub. Edge cases a test should pin down: a take with zero default bookmarks gives 0, exactly one gives 1, and two or more give 0. A take with only non-default bookmarks should also give 0. It is probably worth checking that the NHibernate dialect accepts a COUNT subquery in a CASE condition.